The "Стеллаж · Полка · Ячейка" description of an address is built in two places: on the printed location label and on the scan card shown when an address is opened. The two copies can drift apart. The scanner and the label should always describe an address with identical text.

Right now LocationLabelView builds the address description inline in its label layout, and StorageViewModel keeps its own private Where helper that does the same thing with string interpolation. The wording matches today: "Стеллаж", "Полка", and "Ячейка" only when Cell is non-empty, all joined with " · ". Even so, nothing forces the two to stay in sync, and a wording change in one place would quietly leave the label and the scan card showing different text.

I'm making a single public static Where(AddressView) on LocationLabelView, since the label is the owner of how an address reads on paper, and having the label call it. The view model's private copy goes away, and the open-address scan card calls LocationLabelView.Where instead. I could have moved the helper onto AddressView, but keeping it next to the label keeps this change small. A test should cover both an address with an empty Cell and one with a cell, and check the exact separators.